Validating a cluster whose name is null crashes the validator instead of reporting errors. A null name should get the same treatment as an empty one: the shared identifier check reports the problem and validation continues. Otherwise one bad model aborts validation altogether.

Today the cluster-name validator first calls ONTAPIdentifierIsOK.ValidateClusterName. It then adds the leading-letter error only when name.Length is greater than zero and the name does not match ^[A-Za-z]. That length check is there so an empty name is left to the shared check. But a null name throws on .Length before the regex is reached, so a missing name ends in an exception rather than a validation error. I still need to confirm that ValidateClusterName copes with null itself.

The vif validator solves the same problem by passing name ?? string.Empty to the regex. There, an empty or null name gets the leading-letter error on top of the identifier errors. I don't want that here, because this guard exists so that empty names are reported only by the shared check. Using string.IsNullOrEmpty keeps that intent and puts null in the same group as empty.

Tests should show three things. A null name does not throw and adds no "must begin with a letter" error. An empty name still produces only the shared errors. "1prod" still gets the leading-letter error.